Three Home screen problems. With two tutorial levels passed, the tutorial step opens Level 2 again instead of Level 3. A claimed gift's diamonds should survive a full restart and show in the top bar. The hearts recharge clock should count down on screen.

In HomeStartActionController, the `a == 2` branch calls `levelSystem.SendData(2)`. A player with two passed levels should move on to the next level, so this should be 3. A test should seed `passedLevelsStars[0]` with two entries, run two frames, and expect "Level 3" in LevelNumber.

The gift test only reloads the Home scene, so it never checks that the reward outlives a real restart. I'll have it call `Game.Restart()` and assert that DiamondsText shows the old count plus 5. DataSaver saves only when `SaveData` is called explicitly, so I'll also save on pause and on quit. The top bar currently gets its first `UpdateEnergy` call from a one-shot `sceneLoaded` hook in the scene setup. Calling it from `TopBarControl.Start` ties it to the bar itself, so I'll drop the hook. A data test should read the clock, sleep a little over a second, and check that it has dropped.